The topologically sorted traversal never terminates when the graph contains a cycle. It keeps recursing through the loop until the stack is exhausted. Separately, asking for a depth-first traversal ignores the requested order and always returns pre-order. Callers need cyclic graphs to be walked safely, with each vertex handled once. They also need the depth-first traversal to respect the pre-order or post-order choice they pass in.

In processTopolSortedGraph, the visited check reads the vertex's entry in visitedVertices and returns early if it is true. The vertex is only marked true at the very end, after all outgoing edges have been recursed into and the actor has run. On a cycle, a vertex that is still in progress looks unvisited, so the walk goes around the loop forever. The trailing remove-then-put is also pointless, because put alone already overwrites the value for that key.

The fix is to mark the vertex as visited right after the early-return check and before following its outgoing edges, and to drop the trailing update. The actor still runs after the children, so the post-order callback that the topological sort relies on is kept. On a cycle, the back edge is simply ignored, so the result is some order that is not strictly topological, but the walk terminates. Detecting the cycle and reporting it would be a bigger change than this needs. The lookup still casts the map value to Boolean, so every vertex id probably has to be seeded with false beforehand. I should confirm that in the caller, because a missing key would fail at the booleanValue() call on the null that get returns.

getDeepFirstTraversal hardcodes false when calling applyDeepFirstTraversal. It should pass the caller's order through. I still need to check how DeepFirstTraversalCollector records edges in post-order mode, so that the comment about each edge sitting next to the vertex it reaches stays true.

Tests should cover a two-vertex cycle and a self-loop: the walk should terminate, and the actor should be called once per vertex. They should also check that an acyclic graph still yields a valid topological order, and that getDeepFirstTraversal gives different sequences for true and false.